The template and element collections in this document generator are meant to hold each item once and to stay consistent when several threads use them. Today the "already held" checks in the add methods happen before the writer lock is taken. Two threads adding the same template or element at the same time can both pass the check, which stores a duplicate and can raise the added event twice. The method that moves a template to a new position also changes the list with no lock at all. All of these operations should behave atomically.

Each add path first checks for the item, then takes the lock to add it. The template adds use `this.reportTemplates.Contains`, and the element add uses `this.Contains(element)`. Only then does the method call `readWritLock.AcquireWriterLock(-1)` and add the item inside try/finally. The check and the insert are two separate steps, so another writer can add the same item between them. The event-raising add relies on the early return to keep subscribers to one added event per template, and this race breaks that promise too. The reorder method is worse. It checks that the template is present, then calls `Remove` and `Insert` at `itemIndex` while holding no lock, so a concurrent add or reader can see the list mid-move.

I'll move each duplicate check inside the writer-lock try block, so the check and the add happen as one step. A `return` from inside the try still runs the finally, so the lock is released and the event is still skipped. For the reorder method I'll take the writer lock after the null-argument check and wrap the containment check, the index work and the Remove/Insert in try/finally. The `InvalidOperationException` for an unknown template is then thrown under the lock and still releases it. I'd rather not use a reader lock for the check followed by an upgrade, because the gap between the two is the very race I'm closing. `this.Contains(element)` probably takes a reader lock itself. `ReaderWriterLock` lets the thread that holds the writer lock do that, but I still need to look at what it does.

Tests should add the same template from many threads and assert it is stored once with exactly one added event. They should also reorder templates while adds run concurrently, and check that an exception thrown during a reorder leaves the lock free.